The Closure Compiler tests only exercise the local java compile. The web-service route has no coverage at all, neither for a successful compile of two scripts nor for a broken script. Those tests are wanted, and they should reuse the same sample scripts instead of repeating the inline script text in each test.

Right now the test helper class offers Write, NewFolder and Compile. Each test spells out its script bodies inline. The two-file greet/alert pair appears in the Closure test and again in the YUI test, and the broken script with an unclosed parameter list appears in the Closure error test. I'm adding the service variants next to the local ones, so that text would end up copied into even more places. I'll put the pair and the broken script into two small helpers, TwoScripts and BrokenScript, which write into a given folder and return the paths. Compile takes params string[], so TwoScripts returns an array that can be passed straight in. BrokenScript returns a single path.

The Closure success test becomes a theory over CompileSupplier. The local and service outputs differ slightly: the local one has a semicolon after the function body and the service one does not. So each case carries its own expected text. The service error test should check the service's "Error type=JSC_PARSE_ERROR", line 2 text after normalising line endings. The YUI test switches to TwoScripts, and its expected output stays as it is.